Tests that need an application object build `Plat6.P6App`, the real product application. That ties the test suite to the product's full app class and its setup. Tests should run against a lightweight test-only application that still carries the modules each test adds.

Right now this test builds a `Plat6.P6App`, adds the WorkFlow module, assigns it to `AppRuntime.App`, and then registers Elsa activities. Many other tests do the same: they create a `P6App` only so that module lookups work, for example number-segment algorithms found through the assemblies of the app's modules, or services that a module's `Initialize` registers. Using the product app type here probably pulls in more of the platform than these tests need. I'd rather every test depend on one test-side app type, `RepositoryMapping.TestApp`, so its behaviour is controlled in one place.

The fix is to swap the constructor in each spot and leave the rest alone: adding modules, saving and restoring `AppRuntime.App`, and calling `Initialize(app)`. That only holds if `TestApp` exposes `Modules`, works as the app argument to `Initialize`, and supports the object-initializer form `Modules = { ... }`. Those still need checking. A test should pin down that module-based lookup still finds the WorkFlow Elsa activities through `TestApp`.